CUtil is reached in inconsistent ways. In this popup and in the network handlers it is fetched through the generic Singleton<CUtil>.Instance, while elsewhere it is reached as CUtil.Instance. The package shop step popup should use the same CUtil.Instance form for its remaining-time strings. Behaviour must stay the same, and one form makes the code easier to read and to search.

PackageShopStepPopup formats its remaining-period label through Singleton<CUtil>.Instance in three places. Two are GetStrRemainTime calls: one with the bonus item's InappEnd minus the current time from TimeManager, and one with mLimitRemainTimeSpan when m_bTimeCount is set. The third is GetRemainTimeString, called with monthbuyendtime inside the coroutine that waits 0.1 seconds of real time between updates. I want these to use CUtil.Instance, the same form the CNetwork handlers are moving to for CreateMessageBoxOK. Before switching, I need to check in CUtil that CUtil.Instance exists and returns the same object Singleton<CUtil>.Instance returns. If it pointed at a different instance, the formatting could change.

I am changing only the receiver of each call. The arguments, the assignments to mRemainPeriod.text, and the surrounding conditions stay exactly as they are. Other singletons such as TimeManager and LogManager are still reached through Singleton<>, and I am leaving them alone to keep this change small. A test should confirm that the label shows the same remaining-time text as before in all three paths, including the monthly coroutine loop.